Several launcher window flows give the wrong feedback or close when they should stay open. When the game asks to sign out (exit code 64), the window closes instead of waiting for a new pairing code. Studio-open and character-action failures show as ordinary info toasts. Playing a local world gives no launching or ready phase, and afterwards leaves the page in the wrong phase. Switching servers clears the version info. A target that needs sign-in still shows a guest account. Changing language leaves the Studio panel untranslated. Each of these should show the correct state.

The GUI shell's intent handler treats every outcome as a plain string. PlayWorld passes what `Worlds().PlayAsync` returns straight to `_ui.Toast` and then calls `PostStudio`. OpenStudio toasts whatever `StudioLauncher.OpenAsync` returns. The character action toasts its message the same way. So the user cannot tell a failure from a success, and the page never moves through a launching phase while a local world runs. The local worlds API is becoming richer: `PlayAsync` will return a `LocalProfileResult` with a status and a message, and it will take a phase callback. The tests expect the phases Launching and then Ready. `StudioLauncher.OpenAsync` will return an (opened, message) pair.

I will pass `_ui.PostPhase` as the callback and route the result through a small `ShowWorldResult` helper. That helper probably toasts with a severity based on the status and refreshes the Studio panel, which the old code did directly. After the play I post `GuiActions.PhaseFor(_layout, _manifest)`, so the page returns to the official phase instead of staying on whatever the world run left. For Studio I deconstruct the pair and toast "error" when it did not open. Character actions only return a string, so the simplest honest signal is to compare it with `L.Get("launcher.characters.actionFailed")`. That is a bit brittle, but it avoids widening that API just for this.

The relogin case is the real bug. In the play loop, `if (_gameRan) return code;` ends the GUI session whenever the game ran, including when it exits with `LauncherExitCodes.Relogin`. The flow test shows that in GUI mode the flow signs out and returns Relogin, and that the next Play stops at sign-in. The shell therefore has to keep the window open on that code. It should post the phase as in the not-ran path and also call `PostIdentityAsync`, so the account widget drops the old session. Other exit codes after a real run still close as before.

That identity post needs a new branch. Today, no account always means "guest". But when `LauncherIdentityFlow.Decide(_target, _layout, VersionDir()).Decision` is `SignInRequired`, a guest label is misleading. I will post "none" there, and when the sign-in view is live I will also post `signIn.requiredForServer` so it prompts for a code. Several places now need the installed version folder, so I am pulling the `ReadCurrentVersion`/`VersionDir` pair into a private `VersionDir()` and reusing it in `PostCharactersAsync`.

Two smaller fixes follow. After a server choice with a changed plan, `_manifest = null` makes `PostVersion` report an empty latest version and size, even though the choice already carries the new target's manifest. I will assign `choice.Manifest` instead. On a language change, the servers and version blocks are re-posted but the Studio panel is not, so it keeps the old strings. Adding `PostStudio()` there fixes that.

For tests, the local worlds tests should pin the result record and the exact phase sequence, and check that a stale revision yields `Success` false. The Studio tests should check the tuple. The flow test should cover exit code 64 in GUI mode: the session file is cleared and the next play waits for sign-in. It would also be worth checking that a sign-in-required target with no session shows "none" rather than guest. The shell code itself probably has no direct tests, so these paths still need a manual pass through the window.